The PDF report table class no longer builds against the current iTextSharp. The library's colour type has changed name, so the shared header background colour (a light grey, 240, 240, 240) is typed against something that is gone. The many unqualified calls that create header, document-header and footer cells also need to resolve to the shared PDF helper. I want the class to compile again and still produce the same reports: the same titles, date lines, RDD line, run time, page numbers and header shading. Nothing about the layout should change.

Today the class keeps a shared, lazily built header background colour. mHeaderBackgroundColor is declared as Color, and HeaderBackgroundColor creates New Color(240, 240, 240) the first time it is read. In the iTextSharp version we are moving to, that colour class is BaseColor. So the field, the property's return type and the constructor call all have to name BaseColor. The lazy pattern stays. BaseColor is a reference type, so the "Is Nothing" check still works, and the shared instance is still created once and reused.

The property is Public Shared, so changing its return type changes the type callers get. Anything elsewhere that stores HeaderBackgroundColor in a Color variable, or passes it to something that expects Color, needs a look. It probably just wants the same rename. I won't add a conversion shim back to Color. The library no longer offers that type, and a shim would only hide call sites that still need updating.

The second problem is the cell creation. The document-header builders, the print header and the footer all call CreateCell(Table, text, anchor, font) without a qualifier, yet they already call PDFExtensions.AddCell qualified. CreateCell probably belongs to the same PDFExtensions helper. After the library change, the bare name likely no longer binds cleanly, either because it falls out of scope or because it clashes with another member of the same name. I could add an import or a local wrapper. Qualifying every call as PDFExtensions.CreateCell is the more explicit choice and matches how AddCell is already called. It also leaves no doubt which overload runs. The arguments stay exactly as they are: the table, the text, the PdfAnchor value and the font, with Nothing for the filler cells.

Some of the logic these calls sit in is easy to break by accident, so I'll move it unchanged. Each header row must get exactly three cells, and an empty cell stands in whenever RunDate, ReplicationDate, the subtitle or ReportRDD is missing, so later cells stay in their columns. The subtitle row has a fixed priority. If both dates are set, DateRangeFormat is used. If only one is set, the start-only or end-only format is used. ReportSubTitle appears only when both dates are Nothing and the subtitle is not blank. Otherwise the cell is empty. In the footer, the filler cell spans two columns and its height is CInt(pdf.VerticalPosition - MarginBottomDefault). Then come the run time (or an empty cell) and the paginator text.

Other files probably carry the same Color-to-BaseColor change wherever they set fonts, borders or backgrounds. The PDFExtensions helper itself needs a check that CreateCell still takes (table, text, anchor, font) and that AddCell still accepts the optional border, height and padding arguments in the order used here.

A test should check that HeaderBackgroundColor returns a BaseColor with red, green and blue of 240, and that it is the same instance on a second read. For the header table, it should cover four cases: no dates, start only, end only, and both dates. In each case the table should have nine cells and the middle cell of the third row should hold the expected text. With a blank ReportRDD, the last cell should still exist and be empty. For the footer, a vertical position of 500 should give a filler whose fixed height equals 500 minus MarginBottomDefault, and the paginator cell should read the formatted page index and count.